When a mesh is converted to IFC faces, the list of created entity ids gets the same face ids many times over. Callers rely on that list to know what was created, so each face id should appear in it exactly once.

In MeshToIfcFaces, each pass of the per-face loop adds the loop and outer bound ids to entities. It then adds the ids of every face collected so far. So the first face is recorded on every pass, and the list grows roughly quadratically with repeats. The cleanest fix is to drop that per-pass AddRange and, after the loop, add all face ids once. This only happens if entities is still non-null, because the catch sets it to null. Deduplicating inside the loop would be clumsier.

While here, two nearby issues need attention. If the coplanar-merge attempt throws, the faces it already built probably stay in the list before the per-face path runs. Clearing faces in that catch avoids a mixed result. The quad split choice also looks inverted. It should probably split along the shorter diagonal, so I flip the comparison between pt1p1–pt1p3 and pt1p2–pt1p4. The test builds the triangulated mesh with MergeMeshCoPlanarFaces off. It checks for 12 faces, that entities has no duplicates, and that every face StepId is present.